The export dialog needs to hold up on three awkward cases, and today nothing checks any of them. First, mails in one folder that share a subject must each end up in their own file, with none overwriting another. Second, a mail whose file cannot be written, such as one with a very long subject, must not be counted as saved. Third, when the source store cannot be opened at all, the user must see an error, and the dialog must return to a usable state so it can be started again or closed.

The dialog starts its export on a BackgroundWorker that has only a DoWork handler, `work`. Nothing handles RunWorkerCompleted. If `work` throws, for example because the source store is damaged and cannot be opened, the exception ends up unobserved on the completed event. The user sees no message. The controls are probably left as they were mid-run, so the dialog is stuck. I want a completion handler that acts only when `e.Error` is set. It should reset the progress bar, put the cancel button's text back to the end-of-run string 1592, enable save again, and show the error message under the dialog title. Another option is a try/catch inside `work`, but `work` runs off the UI thread and every control change there has to go through Invoke. The completed event already runs where the controls live, so handling the error there is simpler.

The saved count is the other concern. The comment in the non-PST branch says the count is assigned after a check. I want it to grow only when a file is actually written, so a mail that fails does not inflate the total the log reports. While I am in this file I also notice that `_sTo.Trim()`, `_From.Trim()`, `_Cc.Trim()` and `_Bcc.Trim()` throw their results away. Each call needs to be assigned back so the address splitting sees trimmed input.

For the tests, the bulk store helper only ever produces "Mail n" subjects. I will give it an optional function from message index to subject, defaulting to the current naming, so existing tests keep working. The theory runs both export modes, 1788 and 1814, on one folder of three mails. Two are "Re: Budget" and one has a subject built by repeating a phrase ten times, long enough that writing its file should probably fail. I expect exactly two files matching the folder prefix plus "Re: Budget". I also expect the saved count read from `m_save_log_A` to be 2 at the moment message 1604 appears, so the failed mail is not counted.

For the unopenable source, I write a temp file with only a few header-like bytes and run mode 1814. The dialog handler waits until more than two messages have appeared, or twenty seconds have passed, so a regression fails the test instead of hanging it. It then records save's Enabled state and cancel's text, and closes the dialog. The test must pin "True 1592", exactly three messages, and a third message that is not 1604, which would wrongly suggest a normal finish.

One edge case remains. The completion handler must leave a successful run alone, since `work` already restores the controls itself at the end. That is why it branches only on `e.Error`.